Several scripts carry leftover noise that makes them harder to read. Examples are casts that convert a value to the type it already has, and local variables that are set to a placeholder and then overwritten straight away, or never used at all. In SkullDogBehaviour the point helpers and the gizmo drawing show this most plainly. I want these spots simplified so that each one reads as what it actually computes. The movement, the random sampling and the gizmo output must stay exactly as they are today.

In SkullDogBehaviour, the two circular next-point helpers each declare a point as Vector3.zero. They overwrite it once the angle is worked out, then return it, so the placeholder never has any effect. RandNextPoint follows the same pattern. It also casts radius to int inside Random.Range even though radius is already declared int. OnDrawGizmosSelected casts mRadius to float for DrawWireSphere, which takes a float radius anyway. None of this changes what runs. It only adds steps a reader has to check.

I will return each expression directly and drop the redundant casts. The one place that needs care is RandNextPoint. The comment there relies on the int overload of Random.Range, whose maximum is exclusive, so points fall in a square from -radius to radius-1. Because radius is an int, dropping the casts still selects the int overload and the sampled range does not move. I keep the angle maths, including the 3.14 approximation and the deClock sign flip, exactly as it is, because the comments describe that behaviour.

The same kind of tidying fits a few other scripts, and I will do them together. House has a test variable that only holds localScale for the sqrMagnitude check, and its Lerp fraction has casts. SpawnBuilder has an unused isError, a temp read that exists only to trigger the bounds check, and casts in the spawn-position formula. For any cast I remove, I need to confirm the operand types so the arithmetic does not quietly switch to integer division. A test would pin down that the sampled points and spawn positions are identical before and after.